When a thread or process ends while holding one of the metadata store's named locks, opening the store afterwards leaves that lock stuck. Callers on other threads then block forever when they try to open or use the store. The store should recover from an abandoned lock and hand it back cleanly, so later callers can proceed.

Today, when the wait on a named mutex throws AbandonedMutexException, both the constructor's accessorLock handling and UseGlobalAccessor treat it as a failed wait. They close or dispose the handle, open a fresh Mutex on the same name and wait again. But an abandoned wait still gives this thread ownership. Closing a handle does not release that ownership. The second WaitOne then succeeds only because the thread already owns the mutex, so it holds it recursively. The matching release drops just one level, and the mutex stays owned by this thread. Any other thread that waits on it hangs. The fix is to treat the exception as a successful acquisition: keep the handle and do nothing else in the catch. I also need to update the UseGlobalAccessor doc comment, which describes the old replace-and-retry behaviour.

The test abandons the lock from a short-lived thread and then opens the store on the test thread. It then checks that constructing and disposing a GlobalMetadataStoreCore on another thread finishes within 5000 ms. I run it for two lock names, probably the database lock and the global lock, so both recovery paths are covered.